When a filter value is the blank marker "_IZB_BLANK_", the generated SQL condition comes out wrong. The equals and not-equals cases each wrap the blank check in an OR or AND connector. The result should be a plain, standalone condition that composes correctly with the rest of the filter.

For the "_IZB_BLANK_" value, the filter generator builds its condition by wrapping CheckBlankFormat in FunctionFormat.OrConditionFormat when isEquals is true. It wraps CheckNotBlankFormat in FunctionFormat.AndConditionFormat otherwise. It then formats the result with fieldName. Those connector formats probably put a leading OR/AND (or similar joining text) in front of the blank check. So this branch emits a connector on its own, when it should just produce a condition. The surrounding builder probably handles joining already, which would leave a dangling or doubled operator in the SQL.

The fix is to use FunctionFormat.ConditionFormat for both branches, the same way the other value cases probably do. I keep the choice between CheckBlankFormat and CheckNotBlankFormat as it is, because that selection is correct. I should check what ConditionFormat, OrConditionFormat and AndConditionFormat actually expand to, and whether the "_IZB_NULL_" branch has the same issue. A test should assert the exact SQL fragment for equals-blank and not-equals-blank, alone and combined with another filter value.